The voucher preview form no longer builds against the report layer: report codes are being given descriptive names (the journal voucher preview should use `JournalVoucher`), and this form still refers to the old code. Its voucher-type switches also list the same transfer-voucher case twice. The preview must open the journal voucher report, and the service voucher type must get its own title and default debit/credit handling.

The preview handler fills `_rptStruct`, hands `_dsChit` to `Preview.dsChitInfo`, and calls `SetReportData` with `ReportCode.VoucherReport`. The other callers of `SetReportData` are moving to descriptive `ReportCode` names: `BillApprInfo`, `IncomingStatement`, `BalanceSheet`, `TrialBalance` and others. This call has to follow or it will not compile, so it becomes `ReportCode.JournalVoucher`. That is probably the same report under a new name. I still need to check that it maps to the same layout and data binding `VoucherReport` used.

The title switch on `AM_Enums.전표종류` has `대체전표` twice. The first one sets the `rpt_txttitle_04` title, and another `대체전표` label follows it. C# rejects duplicate case labels, and one of the two branches can never run. The first one is probably meant for the `Service` voucher type, so I relabel it `Service` instead of deleting it. That keeps the `rpt_txttitle_04` title for service vouchers. The row-initialisation switch has the same branch that clears CREDIT and DEBIT, and I relabel it as well. I should check whether that switch also has a second `대체전표` case later on.

A check should confirm that the project builds and the preview requests `JournalVoucher`. It should also confirm that service and transfer vouchers each get their own title and default CREDIT/DEBIT values.